In the sprite compressor's repeat-pattern search, the names of the best-match variables are misleading: `bestsize` holds the repetition count and `bestrepeat` holds the pattern length. Anyone reading the encoder misreads the control byte. The names should say what each holds, and the output must stay exactly the same.

The search loop tries pattern lengths `i` counting down from at most 8, bounded by the bytes left and by `pos`. For each length it counts `jj`, the number of times the pattern repeats. When `jj*i` beats `maxcount`, it records `jj` in `bestsize` and `i` in `bestrepeat`. The control byte is then 128 + ((bestsize-1)<<3) + (bestrepeat-1), so the repeat count minus one goes from bit 3 up and the pattern length minus one sits in the low three bits. Neither name matches its content. "size" sounds like a length and "repeat" sounds like a count, which is the reverse of what they hold.

I am renaming them to `bestreps` and `bestlen` rather than swapping what is stored. Swapping the values would change the encoded format and break the decoder. The rename touches only the declaration, the assignments in the improvement branch, and the `WriteByte` expression. No logic changes. A test should show that compressing a few sprite data sets gives the same bytes before and after. It should include data where the best pattern has several repeats, so that both bit fields of the control byte are exercised.